The song list code is hard to read because of its naming. The helper that positions rows is called `DelayUpdate`, but nothing in it appears to delay anything, so readers think rows are laid out later than they are. Local variables are just as unclear: the song dictionary is `sl`, and the stored first-launch timestamp is `push`, which is easily confused with the push-song flags nearby. I want these renamed so the list-building code says what it does. This is tidying only: row positions, button visibility and notification scheduling must behave exactly as they do now.

The refresh method builds the song list from top to bottom. It places the Xmas album row if there is one. It then clears the imported-song rows, lays out the upload buttons, re-instantiates one row per imported song from `localSongList`, and walks the remote `songList`, reusing or creating a row for each. Each row goes through `DelayUpdate(go, positionY)`, and then `positionY` moves down by `itemHeight`. The doc comment on `DelayUpdate` describes only converting a list offset to a position under `startY`. It also says that with `active` false the helper just moves the item and leaves visibility to the caller. Nothing there describes deferral, so the name misleads. Someone debugging layout could reasonably go looking for a coroutine or a frame delay that probably does not exist.

I'll rename it to describe placement: `PlaceItem`. It is private, so every caller is in this class. That means the album row, the local rows, the remote rows, and the three calls in `ShowUploadButton` for `button1`, `button2` and `button3`. The compiler will flag any I miss. I'm keeping the parameter list, including the `active` default of true, so each call site only changes its name. The two false-`active` calls for `button1` and `button2` at the top of `ShowUploadButton`, and the later one for `button3`, still leave visibility to the `SetActive` calls that follow them.

Next are the locals. `sl` holds `localSongList` first and is then reassigned to `songList`. I'm calling it `songs` and keeping the single reassigned variable rather than splitting it in two. Splitting is tempting, but both loops read it only through `.Values`, and one neutral name fits both uses. `push` is worse. It holds the `first_open_time` string from PlayerPrefs, yet it sits beside `schedulePush` and `scheduleNotification`, which really are about pushing. Calling it `firstOpenTime` makes the `String.IsNullOrEmpty` check and the `DateTime.Parse` comparison against `PushNewSongDate` read correctly. The PlayerPrefs key string itself must not change, or existing installs would lose their stored first-open time and schedule reminder 5 again.

In the local-song loop, `go` is declared as null and assigned from `Instantiate(localItem)` on the next line, under a garbled comment about always replacing the item. I'll fold these into one declaration and drop that comment. The comment above the clearing loop already explains that imported-song rows are always rebuilt, unlike remote rows, so nothing is lost.

The edge cases are really about keeping behaviour identical. The local and remote loops must still advance `positionY` the same way. `ShowUploadButton` must still be called between the clearing loop and the local-song loop, so the buttons sit directly under the album row. The branch that records the first open time and schedules notification 5 must still run only when the stored value is empty. The else-branch that sets both flags must still use the same strict less-than against `DateTime.Now.AddHours(-1 * 24 * PushNewSongDate)`. I won't touch the remote loop's HIDE and push-song logic beyond the renamed variable and helper.

For checking, the list should look the same before and after. A test would pin down that the Xmas row, the buttons, each local row and each remote row end up at successive `itemHeight` offsets. It would also check that button visibility follows the same free-adding, video and diamond rules, and that a fresh install still stores `first_open_time` and schedules notification 5 once while a later launch does not. Since nothing outside this class can see the helper, a clean build is the main signal that no caller was missed.